The main game class is being renamed from Jalvelio to Hartacon, but the achievements window still casts Game to Jalvelio and reads the graphics device through Jalvelio. Update it to use the new name so the project builds and the achievements window keeps working.

In Refresh, the achievements window casts Game to Jalvelio to read db.achievements. When there are no rows, it creates an empty RenderTarget2D through the static Jalvelio.graphicsDeviceManager.GraphicsDevice, because the notice still needs a surface the size of the window. After the class rename, both references point to a type that no longer exists, so the file will not compile. The fix is to swap each reference to Hartacon and change nothing else. The paging arithmetic and the rows == 0 branch stay exactly as they are.

The same mechanical swap is going into the lobby scene, the map-preview handling and the animation flash code. Those each use the same cast, the same static device access, or both. Adding an alias or a shim under the old name would only keep two names alive, so I will not do that. Instead I will search the whole project for any remaining Jalvelio references. There is no new behaviour to test. A build plus opening the achievements window, including with an empty achievement list, should be enough to confirm the change.